The OK and Cancel buttons on the delete-logs confirmation panel are wired to handlers named as if they belonged to the error message box. This makes the code confusing to read and invites someone to attach or change the wrong handler when working on either dialog. The handlers should be named after the confirmation buttons they actually serve. Nothing about runtime behaviour should change.

Today `confirmMessageOkBtn.Click` is hooked to `errMessageOkBtn_Click`, and `confirmMessageCancelBtn.Click` is hooked to `errMessageCancelBtn_Click`. Their bodies act only on the confirmation flow. The OK handler calls `DeleteLogsConfirmed()`, hides `confirmMessageGrp` and shows `logRetentionGrp`. The Cancel handler hides `confirmMessageGrp` and shows `kryptonLabel1`. Neither one touches `errMessageBox`, even though the names point there. The mismatch probably comes from copying the error box layout when the confirmation group was built. I'll rename both methods to `confirmMessageOkBtn_Click` and `confirmMessageCancelBtn_Click` so they match the controls, following the designer's usual control_Event pattern.

The method definitions and the two `+=` subscriptions in the designer-style initialization have to change together, or the build breaks. Both live in this same file. I still need to search the project for any other reference to the old names, such as an error box button subscribed to one of them or a direct call. If the real error message box buttons have handlers of their own, those must keep their existing names. Since this is a pure rename, the bodies stay exactly as they are. A test, or a quick manual check, should confirm two things. OK on the confirmation panel still deletes the logs and returns to the retention group. Cancel still just closes the panel without deleting anything.